The Ebx SDK entity classes in the Sdk.Ebx namespace, such as SavedInputEntityData and its neighbours, write every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and others. The prefix adds clutter to files that already carry a lot of metadata, makes reviews noisier, and is inconsistent with how the rest of the code refers to types. Write these attributes unqualified across the affected classes. Every argument — offsets, hashes, GUIDs, field indices, sizes — must stay exactly the same, because the values describe the serialized layout.

Right now SavedInputEntityData puts global:: in front of every attribute. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on SSDFileName, RecipeFileName, CompressionLevel, JumpIndex, JumpDirection and EnableAssertLogs. The sibling classes do the same, including MoveObjectEntityData, VideoCaptureEntityData, MoveObjectInfo and GameOptions. In some of them it also applies to IsTransientAttribute, DisplayNameAttribute and CategoryAttribute on __Id. The prefix forces lookup from the global namespace. That only matters if something closer in scope, such as a type inside Sdk.Ebx or a nested type, shadows one of these names.

I want to drop the prefix and write the bare names. The files become easier to read, and they line up with the rest of the project. I keep the full "Attribute" suffix, as in HashAttribute rather than Hash, so the only change is removing the qualifier. I also leave alone the literal style that differs between files, such as (ushort)49 in one, 0x31 in another and 0x0031 elsewhere. Normalising that as well would turn a mechanical change into one that is harder to review.

The real risk is name resolution. Without global::, each name resolves through the enclosing namespace Sdk.Ebx and then any using directives. If Sdk.Ebx, or a type in one of these files, declares something called GuidAttribute, HashAttribute or CategoryAttribute, the attribute could quietly bind to the wrong type. It could also fail to compile as ambiguous. DisplayNameAttribute and CategoryAttribute deserve the most care. Same-named types exist in System.ComponentModel, and MoveObjectInfo already has using System.Reflection, so I need to check which imports are in scope. These attribute types are probably declared in the global namespace with no competing names. I have to confirm that across the project before I treat the change as safe.

I am not changing any argument. The class metadata stays as it is: SavedInputEntityData keeps (ushort)49, (byte)8, (ushort)40 and its GUID. The field offsets stay at 32 and 40 for the two strings and 48, 52, 56 and 60 for the int, uint, int and bool. The hashes stay the same. The FieldIndex values keep their existing out-of-order declaration, with CompressionLevel at 5 declared before JumpIndex at 3 and JumpDirection at 4. The doc comments describe that ordering and the offsets, and they remain accurate. Reordering properties or indices is explicitly out of scope, because the values must match the data.

The same edit has to go into every generated Ebx class that uses the prefix, not only the ones I have open. I will search the whole project for "global::" within attribute brackets, so the style ends up uniform. I am not touching property bodies or backing fields.

For verification, the project has to compile with no ambiguity errors. Beyond that, a reflection-based test should record every type's attributes before and after, including attribute type identity, hash, offset, field index and GUID, and compare the two. Identical metadata shows that no name now binds to a different type. A round-trip read and write of an asset containing SavedInputEntityData would confirm that serialization is unchanged.